In the arm-building code, the local variable that marks the shoulder position is named `hip`. Every point along the arm is measured from it: the shoulder ball, elbow, wrist and hand. The name suggests a leg, which misleads anyone reading or editing the arm geometry. The variable should carry a name that matches the comment and what it actually represents. The geometry itself must not change.

In this arm-building routine, `hip` is set to `Vector3.Zero`, and the comment directly above it says the shoulder sits at the origin while building. The shoulder `BallJoint` is centred on `hip`. The upper arm's start `sh` and the elbow `el` are offsets from `hip` along `dir0`, and so are `wrist` and `handC`. The name was probably carried over from similar leg code. It contradicts both the comment and the "Shoulder ball" label, and it makes offsets like `hip + dir0 * 0.190f` read as a thigh length instead of an upper arm. I'll rename it to `shoulder`. I'm keeping the full word rather than something short like `sh`, because `sh` is already taken by the upper-arm start point, and reusing it would cause a clash or confusion.

This is a pure local rename. Every use stays inside this method, so nothing outside it needs to change. The vertex output must stay identical: the radii, the offsets along `dir0`, the 4 mm joint gap and the wrist ball placement are all unchanged. If a test exists that compares the arm mesh's vertices or its bounding box before and after, it should pass byte-for-byte. A snapshot test of that output would be a reasonable way to guard the rename.